Two plotting routines in the isolator spectrum view build each curve's legend from the spectrum file path. They hold that text in a variable named `xn7` and copy `Global1.naz_izol` into a throwaway `ss1` just to open the file. The names say nothing about what the values are, so the legend logic is hard to read and review. I want this code easier to follow, with identical behaviour. The legend text, the `xxn` label used to match checked items, curve colours, visibility and file reading should all stay exactly as they are now.

Both plotting blocks run the same steps for each spectrum file. They skip entries that are not wanted and open `Global1.naz_izol` with a `BinaryReader`. In the second block the reader takes 15360 doubles, and a comment in the first says the same for it. Then they add a curve to the pane. The curve's legend comes from the file path. The code removes a formatted directory prefix built from `Global1.mesto`, `gorod`, `podst`, `oru`, `yach`, `raz_nazvan` and `data`. It keeps what follows the last "dat", removes "dat" and ".lgt", saves that as `xxn`, and then turns underscores into dots for the displayed name. All of this lives in a variable called `xn7`. Before opening the file, the path is copied into `ss1`, which is used only once.

Neither name helps a reader. `xn7` looks like one of a numbered series, but it is really the legend string as it is built up, and the comment above it already calls it "legend text". `ss1` adds an extra line and a name that means nothing. Because the two blocks are near copies, both have to change the same way, or the next reader will wonder whether they differ on purpose.

I plan to rename `xn7` to `legend` in both blocks and pass `Global1.naz_izol` straight to `File.OpenRead`. I also thought about pulling the prefix removal and "dat"/".lgt" trimming into a shared helper, since the code repeats it. I am holding off, though. The two blocks do not use the same prefix: the first format string has no trailing backslash after `{6}` and the second does. A shared helper would force me to choose one form or add a parameter, and either way the behaviour could change. That difference needs its own look and its own change. For now I am renaming only, so it is easy to check that nothing else moves.

The order of the string steps has to stay exactly the same. `xxn` is taken after "dat" and ".lgt" are removed but before underscores become dots. The checked-item match compares against `xxn`, while the legend shows the dotted form, so "datA_B.lgt" still gives `xxn` "A_B" and legend "A.B". `Replace("dat", "")` still removes every "dat" in the remaining text, not just the first. `LastIndexOf("dat")` returning -1 would still make `Substring` throw for a path with no "dat". I am leaving these behaviours as they are.

Inside each loop, `legend` and `xxn` are scoped to that block. I need to check that no other variable called `legend` already exists in the enclosing method or loop scope, or C# will reject the shadowing. Other code that used `xn7` or `ss1` outside these blocks would also break, but they look local, so the compiler will settle that quickly. Inlining `ss1` does not change how long the reader lives or when the file is closed, because the `using` block stays as it is.

A test should pin the output of both routines for a few sample paths. It should check the legend string given to `AddCurve`, the `xxn` value used for matching, and which curves become visible for a set of checked item names. Comparing these before and after the rename confirms it is purely cosmetic. A case with an underscore in the name, and one with "dat" appearing twice, would cover the trimming steps.